On the quest door's road, W always means west, so the road's Wait action can never be reached by any key. The inn also offers no better rest for a character who owns a stronghold. Waiting on the road should work on its own key, and a stronghold owner resting at the hall should be fully healed. The door test should cover both.

Today the road loop checks for N, E, S or W first. The later Wait branch also tests for 'W', so it never runs, and the menu still advertises "[W]ait". I am moving Wait to 'A' and showing it as "w[A]it" so it no longer collides with west. In the hall, 'I' always calls InnRest. I want it to call hall.Heal when StrongholdLevel is at least 1, and fall back to InnRest otherwise.

The test edit sets Hp to 10 and Copper to 100,000, probably so the stronghold can be bought through 'M' and rest then has something to heal. After that, 'I' should print "HP and mana restored" and return to "hall>". On the road, 'A' in a town should print "Towns do not roll the hundred" and return to "road>". That message is probably road.Wait's answer when you are in a town, which I still need to confirm in the engine. It shows the key reaches Wait rather than moving west.